The login dialog reads the user's whole record, stored password included, back into the client and compares the typed password there. The stored password should stay on the server. The client should only learn whether the typed password matches and get back the user details the rest of the login needs.

Today the dialog runs "select * from TAdmUser where UserId=..." through the ITUser web invoke. It checks the result and then compares data.TAdmUser[0].Password with the trimmed password text box. That means every login pulls the stored password to the client. I will list only UserId, UserName, StoreId, StoreName, BuyerId and BuyerName, and keep the existing null and row checks on that result. I still need to confirm that later code reading the user row uses nothing beyond those columns.

For the password check I am reusing the same query with an added "and Password=..." clause and treating zero rows as a wrong password. That lets the database do the comparison. GetDataBySql_TAdmUser is the only query entry point here, so I use it rather than adding a new service method. The password text gets the same Trim and apostrophe doubling as the user id. The comparison now follows the database collation, so case and trailing-space behaviour may differ from the old in-memory string comparison, which is probably worth checking. Tests should cover a correct password, a wrong one showing "密码错误.", a password containing an apostrophe, and an unknown user still hitting the earlier message.